When a ListBox or DataGrid gets its items and an initial selection is pending, the control's selection is cleared and the pending items are thrown away, so nothing ends up selected. The control should start with those pending items selected, so users see the intended initial selection.

Right now Start runs only when AssociatedObject has items and SelectionContainer.InitSelectionItems is not null. For a ListBox or a DataGrid it clears SelectedItems and then sets InitSelectionItems to null. So the pending list is consumed without ever being applied, and the control ends up with no selection. That looks like an omission, not a choice, since the whole point of keeping InitSelectionItems pending until items exist is to apply it then.

The fix is to keep the Clear and, before nulling the list, add each pending item to SelectedItems on both the ListBox and the DataGrid branches. I'll also reword the comment to say selection is reset to the pending items. Clear still comes first so old selection doesn't mix in. The null assignment has to stay after the loop, or the loop would read a null list. A test should pin down that after items load, exactly the pending items are selected in both control types, and that a later call to Start changes nothing.